The controllers carry stale using directives, and this one still depends on Common.Utils only for the old appointment-progress enum it uses to skip cancelled appointments. The project should build cleanly, with that cancelled-appointment filter still behaving the same.

This query collects appointments that overlap a start and end window. It keeps only active users of the requested type, the selected optometrists (or all of them when OPTOMETRIST_IDS is empty), the model's branch, and appointments that have both STARTDATE and ENDDATE. It excludes cancelled ones by comparing APP_PROGRESS against (int)AppointProgress.CANCELLED. That enum is the only thing pulling in Common.Utils here, so I am moving the comparison to AppointmentStatus.Cancelled and dropping the directive. Other controllers get the same clean-up of unused usings.

Two details need checking. AppointmentStatus.Cancelled must hold the same stored value the old CANCELLED cast produced, or cancelled bookings would start counting as busy slots. The comparison without a cast has to compile against APP_PROGRESS's type and still translate in LINQ to Entities, which a constant or enum probably does. A test should place a cancelled appointment and a live one inside the window and check that only the live one is returned.